The host's scene and command handling repeats the same lookups. It calls `StageManager.Instance` several times and parses the stage string twice. It fetches a target's `Button` twice when tapping. Scene names are checked once to reject unknown scenes and again to pick the builder. I want this tidied so that each value is looked up once and supporting a new scene means editing one place, with no change in behaviour.

Today the stage-selection branch reads `StageManager.Instance` twice and runs `int.Parse(what)` twice, once for `StageNumber` and once for `fader.StartFade`. I'll hold the manager in a local and pass `stageManager.StageNumber` to the fader. That gives the same number only if the `StageNumber` setter stores the value unchanged, so the property still needs a look for clamping or side effects. The tap command calls `GetComponent<Button>()` in the guard and again to invoke. I'll fetch it once, guarded by the null target, and keep Unity's overloaded null checks on both `target` and `button`. `Reachable(target)` and the "cannot tap" message stay as they are.

`BuildScene` names "stage10", "stage11" and "ending" in its early return and again names "ending" and "stage10" in an if/else chain, so the two lists can drift apart. A switch would still split the guard from the dispatch. A dictionary from name to builder keeps them together: `TryGetValue` failing returns before `Make` runs, as now, and the lookup stays case-sensitive and exact. Building the dictionary on every call is cheap for a rarely called method. `Dictionary` and `Action` probably need `System` and `System.Collections.Generic` imports checked. Tests should pin down that each of the three scenes builds and activates its root, that an unknown name creates nothing, that tapping a missing object or one without a button reports "cannot tap", and that selecting a stage passes the parsed number to the fader.